Choosing Discard when the song was undone past its last save does not bring back the saved song: it undoes further, down to the start. If the history no longer holds the saved state, the song is still marked saved. Discard should restore the saved state, or leave the song unsaved.

Today Revert only undoes. It loops until NextUndo is savedEdit with a matching coalesce count, or until Undo fails. If the user undid past the save, the saved edit sits on the redo side, so the loop runs back to the song's beginning. If they then made a new edit, the redo branch holding the save is probably gone, and the loop again undoes everything. In both cases DiscardChanges calls MarkSaved regardless, so a song that does not match the file reports clean.

I will first ask the history which direction reaches savedEdit, through new CanUndoTo and CanRedoTo checks on EditHistory. Then I step only that way and return whether NextUndo ends up at savedEdit. A null savedEdit, meaning the song as it began, counts as reachable by undo. If savedEdit has since coalesced further, its state is lost, so I return false before taking anything back. DiscardChanges marks the song saved only when Revert succeeds. A test should cover both cases: discarding after one undo past the save restores the saved channel count and leaves the song clean, and discarding after branching keeps the song dirty.